Every activity with a toolbar repeats the same four lines in OnCreate to set the layout, adopt the toolbar as the support action bar, and enable the up button. That duplication invites drift between screens. Each screen should get this setup from one shared place, behaving exactly as it does now.

This activity's OnCreate sets the ToolbarList layout. It finds the view with id toolbar as an Android.Support.V7.Widget.Toolbar, passes it to SetSupportActionBar, then calls SetDisplayHomeAsUpEnabled(true) and SetHomeButtonEnabled(true). Several sibling activities do the same with either Toolbar or ToolbarList, and one fragment host differs only in using a local variable for the toolbar. I'll put the sequence in a protected helper on the shared base activity class that takes the layout resource id, and have each activity call it right after base.OnCreate. A parameter-free helper would fix the layout, but the activities use different layouts, so the id has to be an argument.

The helper keeps the same call order, so the action bar exists before any code that runs afterward, such as the contact lookup by Intent extra. Once the call moves, the Toolbar alias or namespace import in each file is unused and should go. The base class can use a fully qualified Toolbar type so it avoids a clash with the Android namespace. A test should open these screens and check that they still load, with the up arrow shown.